The About box always reports version "1.6", whatever build is running, so users and support see the wrong version. It should show the product's actual current version, matching what the update check compares against. The title and version labels beside the logo must also stay centred in the space between the logo and the right border now that the shared centring helper is being reworked.

The version label is filled with a literal "1.6" passed to AboutBox_VersionTemplate. I'll take the value from LatestUpdatesNotifier.GetCurrentProductVersion() instead. That way the About box reports the same version the update checker treats as current, and the two cannot drift apart.

The layout is the subtler part. leftmostPosition is picLogo.Right + DISTANCE_FROM_LOGO. The value named maximumWidth adds leftmostPosition back in, so it reduces to ClientSize.Width - DISTANCE_FROM_CONTAINERBORDER_X, a right bound: 468 for the designer sizes. That only worked because ControlLayoutHelpers.CenterHorizontally took a left and a right bound. The helper now takes a left bound and a width. If the right bound were still passed, every label would be offset by half of leftmostPosition and land far to the right.

I could keep a right-bound overload instead. But a width matches the variable's name and how SetLabelMaximumSize sizes these labels, so I'm dropping the leftmostPosition term. The width becomes 476 - 138 - 16 = 322, and the labels still end at 468, so the position is unchanged. A label wider than that width would get a negative offset. Probably the maximum size prevents that, but it's worth a check. Other callers of CenterHorizontally need the same review. A test should pin a label's Left for a known width, and check that the version text contains the current product version.